Welding conditions do not survive a save and reload when a row targets a 3D element group, such as a material assigned to a part. The generated line then has a different shape from other parameterless rows, so restoring it fills the grid wrongly. Every row without a parameter should produce the same short form, so that conditions round-trip exactly.

When the grid rows become condition lines, the group is always written. The type and parameter fields are left out only when the type column equals GroupType.None, which gives the 8-field form that Set_DataGridLines reads. A row on a 3D element group probably carries a real type but "*" as its parameter. That row is not None, so it writes its type and a "*" parameter, giving a longer line whose fields land in the wrong columns on reload. What decides the short form is whether a parameter exists, not which group type the row has. I could add Element3D to the type check, but that misses any other parameterless case. Testing the parametr column against "*" covers None rows and 3D rows alike. I still need to confirm that None rows always hold "*" there.

The test should drive the welding master through the UI. It adds a material on a 3D group, medium, heating, clamp and load rows, then checks that the generated lines match the expected ones exactly and that restoring them rebuilds the same grid rows. The grid's row adding also has to tolerate extra values. Comboboxes have to accept empty text, and medium numbers have to stay as typed.